When exporting a sensor to a file fails partway through, for example because the file cannot be written, the sensor is left detached from its library and still owned by the export definition. A failed export should leave the library exactly as it was before.

Right now the export commits two transactions, one on the library's source file and one on the export source file. It then calls SaveContent, and only after that rolls back both. The existing comment already says the problem: if SaveContent throws, neither rollback runs. The sensor stays removed from its library and stays parented under the export definition. Nothing later repairs that state.

The simplest fix is to wrap SaveContent in try/finally and do both rollbacks in the finally. They keep their order, export copy first and then the library removal, so the sensor ends up back under its original owner. The exception still reaches the caller unchanged. I prefer this to catching the exception and rethrowing it, since there is nothing to handle here, only cleanup. The existing comment about each rollback reverting only its own file's most recent committed transaction still holds in both paths.

A test should make the write fail after the pre-checks pass. It should then assert that the sensor is still found under its qualified name in the library. On the success path it should confirm that no redoable transaction remains and that the user's earlier edit is still the last undoable one.